The bonus chest script and several others still depend on the UnityScript and Boo runtime helper libraries. Those libraries are being dropped from the project, so the scripts need to compile without them while the chest's reward roll keeps behaving exactly as it does now.

The chest draws aleat from UnityEngine.Random.value, which can return 1.0. It turns that into aleatInt with UnityBuiltins.parseInt(aleat * 10), and that is the only reason the file imports UnityScript.Lang. The comment above the roll states the mapping that must hold: 0.57 gives 5, each case is about 10%, and case 10 comes up only when the value is exactly 1.0. A plain (int) cast truncates toward zero, and since aleat * 10 is never negative here, that matches flooring. It therefore keeps the 0 to 10 range and the rare case 10. Mathf.FloorToInt would give the same result for these inputs, but the cast is simpler and needs no extra call. Once the parseInt call is gone, the using directive can be deleted.

The other scripts need the same cleanup. String keys built with RuntimeServices.op_Addition become ordinary concatenation, and the enumerator-and-coerce loop over colliders becomes a typed foreach. Any remaining uses of these libraries elsewhere still need a look. A test should check that 0, 0.57, 0.999 and 1.0 map to 0, 5, 9 and 10.